Oracle view handling has several faults. A view loaded through the owner-scoped query can match a same-named view in another schema. Loading a view throws on Oracle 8+ when the typed-view columns (type text, OID text, view type owner, view type) are NULL, as they are for ordinary views. Copying a view loses its restriction flag. Re-parsing can keep a stale constraint name. The generated script writes "CHECK OPTION CONSTRAINT" with nothing after it when no constraint is named. Views should load, copy and script correctly.

Right now the owner-scoped branch of the view lookup joins sys.all_objects to sys.all_views on name and owner and filters by view_name, but never on the owner we asked for. A same-named view in another schema can match. I'll filter o.owner against Owner. I'll put it in as a literal through EscapeLiteral, which is probably how the other schema-type branches already build their SQL. A bind variable would be the other choice, but I'd rather match the rest of the method. It still needs a check that EscapeLiteral handles quotes in the owner name the way the neighbouring code expects.

On servers at version 80000 and above, the reader calls GetString on type_text, oid_text, view_type_owner and view_type. Those columns are NULL for plain, non-object views, so GetString throws. I'll switch to GetValue(...) as string, which gives null for DBNull. The same fix is needed in the other file with the matching reader code. Anything that later uses these fields must then accept null. I'll check the script path that emits OF type / WITH OBJECT IDENTIFIER.

The method that copies fields onto viewObject sets force but not restriction, so clones lose it. The SQL parser resets CheckOption, ReadOnly and restriction but not constraint, so a second parse keeps the old name. I'll clear it too. When scripting a check option without a constraint name, the output should be "WITH CHECK OPTION" on its own, with " CONSTRAINT name" added only when Constraint is non-empty.

Tests should cover:
- loading a plain view on Oracle 8+ without an exception
- two schemas with the same view name, resolving to the requested owner
- a copy keeping the restriction flag
- re-parsing SQL without a constraint clearing the old name
- scripting check option with and without a constraint